The patch tests stop too early to catch what players hit. After a harvest is collected, its effect plays a frame or so later. The medicine data has a blank placeholder effect there, and it can log "instantiate is null". The current test asserts right after Collect, so it never sees this. The seed test also only taps the first seed, so nothing checks that a different seed grows the right plant or that it is charged. I want the tests to cover both: no error once the harvest effect has run, and a second seed that is paid for and grows its own plant.

The harvest test clicks the patch, advances the loop past its production time, and calls Collect. It then asserts the cure count, the elixir tank amount and the waitingForRenew state at once. The harvest effect comes from the blank placeholder entry in MedicineDatabase.json and is spawned a little later. Any "instantiate is null" message it logs lands after the assertions, so the test passes either way. I'll step the game ten frames after Collect with TestGame.Step. Then I'll assert that TestGame.Log holds no line containing "instantiate is null" before the existing checks. Ten frames is a generous guess at how long the effect needs to spawn. If it turns out short, I'll raise it, not drop the check.

The seed test takes whichever FloraHoverElement GetComponentInChildren returns first. That only proves the first seed can be dropped on a patch. It says nothing about the seed list being indexed correctly or about the price. I'll take GetComponentsInChildren and pick index 1, which I expect to be PLANT_1's seed. After the drop I'll assert that the re-fetched patch has the tag "plant_patch_1". A wrong mapping from hover element to plant then fails on the tag, where it would otherwise slip through on the state check.

The second seed is probably gated by level. DrawerDatabase.json gives it level 4, so I'll call LevelTo(4) first. Otherwise the hover may not list it, or index 1 could point at something else. To check payment I'll add 1000 coins through the Compromised source so the purchase can't fail for lack of funds. I'll record CoinAmount, then expect it to drop by 50 after sowing. That is the first seed's price, and I'm assuming the second costs the same; I'll confirm that in the data. Both the level and the coins are set before the machines are created, so the hover builds its list with them in place.

The renamed test states what it now covers. The rest of its flow stays as it is: the positionV2I reflection hack, OnMoveState, re-fetching the patch from the map, and the producing and waitingForUser transitions.